The change-school window refers to a search-delay type under a name that does not resolve as written, so the window does not build. Search-as-you-type should wait until typing pauses for about three quarters of a second and then run once.

The form's Load handler constructs `_searchDebouncer` as a `Debouncer.c`, given `TimeSpan.FromSeconds(0.75)` and `AddressOf Search`, and the field is declared with that type. It is unclear what `Debouncer.c` was meant to be, and nothing in the project defines it. I am adding a plain `Debouncer` class that takes an interval and an `Action`. Each `Invoke` restarts a timer, and the action runs on the tick, on the UI thread. The form only needs the field type and the constructor call to name `Debouncer`. The delay and the `Search` callback stay the same.

The 0.75 seconds becomes a 750 ms timer interval. The class enforces a floor of 1 ms, so a zero interval cannot break it. The class implements `IDisposable`. I still need to check whether this form disposes the field when it closes, so that a pending tick cannot fire into a closed form.

A test should show that several quick `Invoke` calls produce exactly one `Search` call, and that it comes only after the pause.